The Affirm promotion view hands the whole event object to the promotion web view, and the view uses reflection to dig a number out of it. The amount should be passed as a plain number so the view's interface is clear and typed.

Right now AffirmPromotionDisplay_Requested builds an AffirmPromotionWebViewController and passes the MvxValueEventArgs<double> itself as the last argument. That call resolves to an overload taking EventArgs. That overload looks up a "Value" property through reflection, converts whatever it finds with Convert.ToDouble, and falls back to 0.0 if the property is missing or null. The compiler can't check any of this. Any EventArgs is accepted, and if the property is renamed the amount silently becomes zero instead of causing a compile error.

The view already has a constructor that takes a double. So the fix is to pass e.Value from the handler and delete the reflective EventArgs overload, rather than harden the reflection. After that the view no longer depends on the event type. Before deleting the overload, I need to find every other caller that passes an event object, because each one has to switch to passing its value. A test should show that the amount raised in the event arrives unchanged as the view's amount, with no silent zero.